When a transaction nature is saved, new CFOP rules are sometimes silently dropped: a rule that already points at its parent nature but has never been stored is treated as existing. Every unsaved rule should be stored, and already-stored rules never added twice.

Right now the save loop decides whether a CFOP rule is new by checking whether its TransactionNatureID is zero. That field is the link to the parent nature, not the rule's own identity. A rule built for an existing nature probably arrives with that link already filled in while its TransactionNatureCfopID is still zero. Such a rule skips the branch, and CfopAdd is never called for it. The comment above the check already describes the intended rule, that an unstored rule is one without its own ID. Only the field name in the condition and the comment is wrong.

The fix is to test TransactionNatureCfopID == 0 instead. The branch body stays as it is: it assigns the parent's TransactionNatureID and stores the ID that CfopAdd returns. Repeated saves still skip the rule, because TransactionNatureCfopID is set after the first add. I should still check whether stored rules need an update path, since this branch only handles adds. A test should cover three cases. A rule with a nonzero TransactionNatureID and a zero TransactionNatureCfopID gets added and receives the parent's ID. A rule with a nonzero TransactionNatureCfopID is not added again. Saving twice yields one stored rule.